In the Form1Tests round-trip test, the path to the saved plan.cali is built three separate times with Path.Combine(folder, "plan.cali"). The test should build that path once and reuse it, so it reads clearly and the places that use it cannot drift apart.

The test clicks genbtn_click to save a program and loads it from Path.Combine(folder, "plan.cali"). It then populates a second Form1 and deletes that file. Next it clicks Generate again, with no Start, and reloads the same path to check the program was saved a second time. The same Path.Combine expression is typed out three times. If the filename or folder changes in one place and not the others, the delete and reload could point at different files. The test might then pass by loading a stale file instead of the freshly written one.

I'll compute the path once into a local named saved and use it for the first load, the delete and the second load. Nothing about the assertions changes. The test still pins down that Generate right after Load writes a file whose Name, Category and Illustration come back as "Pull/Strength/pull.png". No other files need to change.